The per-frame update in the Mech class is hard to read and maintain. Its local variables carry meaningless names such as num, num2 through num9, flag through flag9, text, obj, component, data3 and raycastHit2. This covers the respawn countdown, jump-jet fuel, throttle handling, MASC toggling, jump input, torso twist sensitivity, ground snapping and cursor aiming. Anyone touching throttle or aiming logic has to work out what each variable means before changing anything. I want these locals to have descriptive names. Behavior must stay exactly the same, including network packets, throttle math and the HUD text.

The update routine handles several concerns in one long body, and every local is named by type and position. num2 counts functional jump-jet criticals and becomes the target that jumpjetFuel moves toward. num3 and num4 hold the forward and backward speed targets, which are summed into mNode.speedTarget. num5 is one tenth of topForwardSpeed and serves as the step for the CMD_THROTTLE2 to CMD_THROTTLE9 keys. num6 and num7 are the forward and backward ratios used by CMD_THROTTLE_REV to flip direction. flag and flag2 record whether a throttle key is held or a constant throttle was set. flag3 holds the previous MASC state. flag4 and flag5 are "jumping" and "jump need". num8 and num9 are the zoom factor and the twist sensitivity. flag8 and flag9 drive the loop that steps the aim linecast past our own colliders.

The fix is to rename every one of these locals to say what it holds. The pairing matters most: CMD_THROTTLE_REV deliberately crosses the two ratios, so the backward ratio feeds forwardTarget and the forward ratio feeds backwardTarget. With names like forwardRatio and backwardRatio that swap reads as intentional. With num6 and num7 it looked like a possible bug.

Renaming beats extracting helpers here. The throttle block writes mNode.constantThrottle, net_fwdNeed, net_bwdNeed and sends a packet. The aim block temporarily changes the torso collider's layer. Pulling either out into a method would mean threading a lot of state through parameters, and that risks behavior changes. That restructuring can come later, once the names make the flow clear.

The one structural change is the ground-snap raycast. flag7 was only tested once, so I fold the Physics.Raycast call straight into the if and rename raycastHit to groundHit. In the aim block, component and component2 are declared in separate scopes. The first sits in the loop body and the second in the CMD_TARGET_CURSOR branch, after the loop. Both can be named part without conflict, because neither scope encloses the other, so C#'s rule against a nested local shadowing a name in an enclosing scope does not apply. rayStart must keep being reassigned inside the loop, and aimHit must still be definitely assigned where it is read after the loop. Linecast assigns its out parameter on every pass, so that still holds.

Some things must stay untouched. The respawn HUD string still recomputes Mathf.CeilToInt(respawnTimer) inline, even though seconds now holds the same value. I rename text to unit but leave the expression alone, since changing it falls outside a pure rename. Field names such as _heatsinkNumber, jumpjetFuel, net_jumping and target are not renamed because other code may reference them. No other file needs to change because only locals move.

A test should pin down the behavior I must not alter. Each throttle key should set speedTarget to the right multiple of topForwardSpeed / 10, with the fourth key giving three tenths. Reverse should turn a forward target into the matching fraction of topBackwardSpeed and the other way round. The MASC toggle should send MASCon or MASCoff exactly when the state changes. The HUD should say "1 second" versus "N seconds". The aim loop should still skip our own mech's colliders and return the first foreign hit. Comparing speedTarget and aim results before and after the renames under scripted input should be enough.